The title-screen lobby setup finds or creates its own MatchMaker and configures it inline. Other title flows should all get the matchmaker the same way. Right now the lobby keeps a separate copy, so its scene and timeout settings could drift from the rest. The lobby should use the shared, consistently configured matchmaker.

Right now TitleLobby looks for an existing MatchMaker with Object.FindObjectOfType. If it finds none, it adds one through Kit.Add under the name "MatchMaker" and sets onlineLevel and friendlyLevel to SceneID.OnlineMultiplayerScene and connectionTimeout to 10f. This find-or-create block is the kind of setup other title entry points also need. Keeping it inline here means any change to the scenes or the timeout has to be repeated by hand. I want TitleLobby to get its matchmaker from the partial class's TitleMatchMaker helper instead. I still need to check that the helper exists and does the same thing.

The risk is in what the helper does. It must reuse an existing MatchMaker rather than always adding one, or returning to the lobby would stack duplicate components. It must also apply the same scene ID to both levels and the 10-second timeout, so the lobby's behaviour stays the same. The rest of TitleLobby, which builds the menu array and the "LobbyServerNotReady" notice, only uses the returned instance. A test should open the lobby twice and confirm there is a single MatchMaker with those settings.